Several helper methods across the codebase name their parameter `e`, which reads like an event-args argument. `YesNoConverter.ToText` takes an enum value and `ParseAnswer` takes a string, yet both call it `e`. Descriptive parameter names are wanted so callers and readers see what each method expects.

Right now `YesNoConverter.ToText(Item e)` switches on `e` to produce the text for None, Yes or No. `ParseAnswer(string e)` compares `e` against `ToText` of each value in turn, None first. Neither method handles events. The name `e` comes from the event-handler habit and hides what the argument really is. I rename them to `item` and `text`. Renaming is the whole fix. Behaviour stays identical: the same switch, the same ordered comparisons, the fallback to None for null or unmatched text, and the empty string mapping to None.

The same habit shows up in other helpers, so they get the same treatment in one pass: `Graphics e` becomes `g`, `DataGridView e` becomes `grid`, and the panel setters take `value`. Callers that pass arguments by name would break, so I should search for any `e:` named-argument calls against these methods. Existing tests should pass unchanged. A round-trip test that checks `ParseAnswer(ToText(x)) == x` for each Item value still pins down the contract.